Clicking the button that opens the Application Information PDF guide does nothing useful when the configurator runs on Linux under Mono. The guide (Turkish or English, depending on the language setting) should open in the desktop's default PDF viewer there, and keep working as it does today on Windows.

Today btnOpenPDF_Click builds a path under myDefs.LOCAL_PATH.ProjectsGuidesPath. It uses ApplicationInformation.pdf when Settings.Default.Lang equals LanguageEnum.tk, otherwise ApplicationInformationEN.pdf. It then hands that path straight to Process.Start. On Windows the shell resolves the file association. Mono's shell execute does not reliably reach the Linux desktop's viewer, so the guide never opens.

I'll check Environment.OSVersion.Platform for PlatformID.Unix. When it matches, I start xdg-open with the path wrapped in quotes as its argument, so a guides folder with spaces stays one argument. Otherwise I keep starting the path itself, with an empty argument string, so Windows behaviour is unchanged. Both language branches need the same edit. A short comment explains why. A test should pin down that on Unix the started file name is xdg-open with the quoted path, and on Windows it is the PDF path.